When a user gives the tablet a name on the device (for example "Tablet da Ana"), that name is not carried to the server during sync, so the server's list of authorized tablets cannot show which device is which. The name set locally should reach the server's authorized-tablet record and still be on the tablet after the sync round-trip. This lets administrators tell devices apart.

The end-to-end sync test already seeds a client, a supplier, an exchange order and a purchase order, then runs a sync against a real server. Afterwards it checks that an order comes back as Faturado and that a customer created on the tablet is still a customer. Nothing in it covers the device name kept in the local Configuracao row with id 1, and from the task the sync does not send that name on, so nome_interno in the server's tablet_autorizado table never gets the user's value. The fix probably means including NomeDispositivo in whatever identifies or authorizes the tablet during sync and having the server store it in nome_interno. That still needs a look in the sync client and the server endpoint.

To pin it down I extend the existing scenario rather than writing a separate test. Before syncing I load Configuracao 1, set NomeDispositivo to "Tablet da Ana" and save it. After syncing I assert two things. First, the first tablet_autorizado row on the server has nome_interno equal to that string. Second, the local NomeDispositivo still reads the same. That second check matters because a sync that pulls configuration back from the server could overwrite the local name with a blank or stale value. Indexing row 0 assumes this test registers exactly one tablet.